In OdinBlessing, the array of guardian power names is called `chant`. That name says nothing about what the array holds, which makes the blessing code harder to read. It should have a name that says it lists guardian powers. The blessing should behave exactly as it does now.

The static array lists "GP_Eikthyr", "GP_TheElder", "GP_Bonemass" and "GP_Moder". In Blessed, after the center message and the known-text page, the code walks that array when ObjectDB.instance is present. For each name it looks up the status effect by stable hash and skips any without start effects. The comment above the array says the first such power with a start effect marks the giving. The name `chant` suggests a spoken incantation, not a list of guardian power IDs. Renaming it to `powers` makes the loop read naturally next to the comment. I'm choosing a rename over restructuring, because the logic is fine and only the naming misleads.

The field is private, so the only references should be inside this class. I still need to search the class for any other use of `chant` before renaming. The array contents and order stay the same. Since nothing observable changes, no new test is needed beyond confirming the build compiles and the blessing still plays the first available start effect.